The editor does not notice when I edit a document, so starting a new one never offers to save my typing. The window also opens titled "에디터" when it should say "제목없음" like every other blank document. Menu Delete is worse: with some text selected, it wipes the whole document. I want edits noticed, so that New asks about saving only when there are real unsaved changes. I want a fresh or just-opened document to count as unchanged, and Delete to remove only the selection.

The code already has an isModified flag, and createNewDocument probably branches on it to decide whether to show the Yes/No/Cancel save prompt. As far as I can tell, nothing wires the rich text box's edits to that flag, so the flag probably never reflects typing. Separately, InitializeComponent titles the form "에디터", while every reset path in createNewDocument sets "제목없음". And mnuDelete_Click calls richtextbox.Clear() whenever SelectedText is non-empty, which erases everything.

I'll hook TextChanged on richtextbox in InitializeComponent and set isModified = true there. That covers typing, paste and undo without touching each menu handler. The catch is that programmatic assignments fire TextChanged too. Loading a file sets richtextbox.Text, and every branch of createNewDocument except Cancel sets it to "". So I have to clear isModified after those assignments, not before them: after the text and title are set in the open routine, and in the Yes, No and not-modified branches of New. Cancel leaves things alone. For Delete, assigning SelectedText = "" removes just the selection. That marks the document modified through the same event, which is correct.

Tests should pin down several things. A fresh form is titled "제목없음". Setting text and then calling New raises the prompt. Cancel keeps the text. Yes saves to the titled path and resets the title. No discards without writing. A final New after No should not prompt again, because the flag was reset. Deleting "hello " out of "hello world" should leave "world". The toolbar index routing and printing from the opened file's reader should keep working.